In ChildPage18, the handler that adds the restore-layout item to the history grid's group panel menu is named `deyv`. The name says nothing about what the method does, so the grid wiring is hard to follow and maintain. Give it a descriptive name without changing behaviour.

Right now `deyv` is subscribed to `historyGridView.PopupMenuShowing` in the designer-style initialisation code. When the menu type is `GridMenuType.Group`, it builds a `DXMenuItem` wired to `OnRestoreLayoutClick`. The doc comment above it already explains its purpose, but the name is opaque. Anyone scanning the subscriptions cannot tell what the handler does without jumping to its body. I'll rename it to `OnHistoryPopupMenuShowing`. That follows the On-prefix style `OnRestoreLayoutClick` already uses and names both the grid and the event.

It's a pure rename. I have to update the method declaration and the single `PopupMenuShowingEventHandler` construction in the same file together, or the build breaks. No other code file should reference the old name, but I'll search the project for `deyv` to be sure, including any reflection or designer string references. Behaviour doesn't change: the early return for non-group menus and the empty caption stay as they are. A test only needs to confirm that the group panel menu on the history grid still offers the restore-layout item and that other menu types get nothing added.